Users writing DICOM files cannot control several encoding choices today. There is no way to write sequences or items with undefined length, to force the dictionary VR in explicit VR, to keep odd value lengths unpadded, or to leave icon sequences uncompressed in a compressed transfer syntax. These are needed to match what other systems produce or expect.

The WriteBehaviours class already carries per-write switches such as OmitJpegComments and the two basic offset table handling settings. It also has a Clone method that copies given behaviours or hands back defaults. So the natural home for the new encoding choices is more properties on this class, not writer overloads or global settings. I'm adding five bools: ImplicitSequenceLength, ImplicitSequenceItemLength, OverwriteWithCorrectVR, AllowOddLengths and DontCompressIcons. They all default to false, so current output stays the same unless a caller opts in.

Clone probably needs to copy the new fields too, and I still need to check that. The writer code has to read each flag. That means delimiter items when lengths are undefined, a dictionary lookup for the VR, skipping even padding, and explicit VR little endian for icon sequences. Tests should check byte output for each flag, the unchanged defaults, and that Clone keeps every flag.